Three problems in the accounting configuration form. New default configs save the gift card control and suspense accounts with an embedded null character instead of the literal code `000\0000`. Closing the form with Exit leaves the accounting lock held for the user. When the report background worker fails, nobody is told, and its completion handler can still run after the form is gone. Each of these should behave correctly.

When no AccConfig exists, the form builds one and sets `GCControlAccount` and `SuspenseAccount` to the regular C# literal `"000\0000"`. The compiler reads `\0` as a null escape, so the stored value is "000", a NUL, then "000", not the intended backslash-separated account code. Making both literals verbatim keeps the text exactly as written. Doubling the backslash would also work, but the verbatim form keeps it readable. Existing rows already saved with the NUL are not fixed by this and probably need a look.

`aceExit_Click` currently disposes and closes the form without checking `IsLocked`. I'll release the lock through `ProcessLocking.UpdateAccountingLocked(false, UserName)` and clear the flag first, which is probably the same release the report path uses. In `bgwReport_RunWorkerCompleted`, the worker can finish after the user has exited. Touching `progressPanel1` on a disposed form would throw, so I return early when `IsDisposed` is true. That case is acceptable because Exit has already released the lock. `e.Error` is currently ignored, so I show its message in an `XtraMessageBox` and still let the existing unlock logic run afterwards.

Tests should check three things: the saved account strings contain a backslash, Exit clears the lock, and a failing worker shows its error and still unlocks.